The upload page in the individual center reports each outcome to the browser by emitting a small script call: Error, OK, ShiBai, TypeError, CuoWu or ShangChuan. Today it does this through the ASP.NET AJAX ScriptManager API. That ties an ordinary full-postback page to the AJAX extensions, even though it does no partial rendering. The page should emit the same result scripts using only the page's own client-script facilities, so it works wherever plain Web Forms pages run. Users should still see the same message for each outcome.

The page's upload handler has several branches. Exceptions from the file work register "Error();". A successful save registers "OK();" and a failed one "ShiBai();". A wrong file type gives "TypeError();". The two outer else branches register "CuoWu();" and "ShangChuan();". Every branch calls the static System.Web.UI.ScriptManager.RegisterClientScriptBlock with this.Page, this.GetType(), the key "call", the script text, and addScriptTags true. Nothing here uses an UpdatePanel or asynchronous postback. The ScriptManager overload is probably only pulling in the AJAX extensions dependency to end up writing an ordinary script block.

I plan to switch every call to the page's ClientScript.RegisterClientScriptBlock. I will keep the same type, the same "call" key, the same script strings and addScriptTags true, so the rendered output stays the same for a normal postback. I considered adding a ScriptManager control to the markup so the current calls keep their AJAX path. That would keep the dependency I am trying to remove, and this page gains nothing from it. Leaving one ScriptManager call in place would be the same mistake, so I will replace every occurrence, including the one inside the nested catch around the second file operation.

The "call" key is registered in more than one branch of the same request, so after an exception a later registration under that key may not render. The swap should not change which script ends up in the page; I will keep the branching and keys exactly as they are. The markup and code-behind probably need a look for any leftover reference to System.Web.Extensions. A test should post to this page and check that the response contains exactly the expected script for each case: "OK();" for a valid upload, "TypeError();" for a wrong type, and "ShangChuan();" when no file is sent.